Several internal members of the graphics and forms code have names that don't describe what they do. JoinToolbox empties and resets page content, and IncreaseDrive holds the content stream. This makes the drawing code hard to read and maintain. The names should describe what the members actually do.

In this page-graphics override, JoinToolbox clears the page's ink-annotation flag. It places later drawing under the existing page content, drops the cached Graphics, and empties the Contents array. Then it stores one fresh buffered PdfCosStream through IncreaseDrive and adds it to the array. The base class has a matching virtual JoinToolbox whose summary already calls it a reset. The IncreaseDrive property wraps the graphics content stream, and LoadServer returns the current graphics state. I'm renaming by meaning: JoinToolbox becomes Reset, IncreaseDrive becomes ContentStream, and LoadServer becomes CurrentState. Behaviour does not change.

The override has to be renamed together with the base virtual. If only one is renamed, the override keyword breaks. Every caller has to be updated too. Those include the appearance constructors that assign ContentStream, and the combo box widget, which calls Reset and writes to ContentStream.InternalStream. Other unclear names in that widget, such as DisposeAssembly, FormatImage and ViewIcon, get clearer names in the same pass. Other callers probably exist elsewhere and still need a search. A build plus the existing drawing tests should show the output is unchanged.